The chart controls each declare their own mouse and zoom delegate types at namespace level. MutiAisel3 and MutiAisel1 both do this, so the namespace carries near-duplicate signatures. I want these per-control delegate declarations gone so event signatures live in one place and linked charts can share handlers.

Right now MutiAisel3's file declares MutiAisel3MouseEventHandler, which takes a graph title, an X axis title and WinForms MouseEventArgs. It also declares MutiAisel3ZoomEventHandler, which takes the same two strings plus a RectangleF in axis units. MutiAisel1 has near-identical delegates, with different parameter names, plus a simple-event delegate. Keeping a separate delegate type per control means handlers can't be shared across charts, and every new chart variant adds more copies. I'm deleting the namespace-level declarations from both controls instead of renaming them one at a time.

Any events in MutiAisel3 and MutiAisel1 typed with these delegates still need to point at a shared type. That type probably has to be defined elsewhere with matching parameters. Subscribers elsewhere in the project also need a look. The check I care about is that the project still compiles, and that mouse and zoom events still pass the title, axis title and rectangle correctly between linked charts.